The tray menu has no end-to-end test yet. Nothing checks that its log window shows the lines that arrive on the UDP listener, that the window's Copy hands them to the clipboard, or that the menu's exit item ends the program with code 0. Such a test needs the tray and clicks at computed spots in any window. Today that plumbing lives privately in one test class and fits only a message box's OK button.

Right now the tests that need a desktop do two things by hand. They start trayer inline with a long argument string so the tray icon has somewhere to dock. They also carry a private ClickOk, a bash loop over xdotool that waits up to 30 seconds for a visible window with the given title and clicks at X + WIDTH / 2, Y + HEIGHT - 22. That loop works for the 啟用 box, but the new log-window test has to right-click the icon in trayer's window, which is titled "panel". It then picks menu items at various y offsets and clicks the Copy button in 執行日誌檢視. Copying the loop with new numbers each time would be wasteful. So I am moving it into the shared test settings as Click, which takes the title, x and y as bash arithmetic expressions over the geometry variables and an optional button number, so 3 gives the right click. I am also adding StartTray and a small Bash runner that reports exit 0. The new test can use Bash to wait for the UDP 10000 listener through ss.

The existing test switches to Click with the same expressions and to StartTray, so its behaviour should stay the same. The script is wrapped in single quotes and the arguments are joined with spaces without quoting. This means titles with spaces and expressions containing single quotes would break. The titles in use have no spaces. The new test should pin down the clipboard text exactly, including the CRLFs, and exit code 0 after the last menu item.